The shared `ICurrentEntityService` now lives in `Galtaro.Shell.Services`. Its old home was `Galtaro.Shell.Presentation.Entity.GeneralInfo`, and some view models named a `Presentation.Entity` variant instead. The event plan editor view model still points at the old type, so it no longer matches its model or compiles. It should depend on the service namespace like its sibling editors.

`EventPlanEditorViewModel`'s constructor takes `global::Galtaro.Shell.Presentation.Entity.GeneralInfo.ICurrentEntityService`. It also records that same type under the "entityService" key in `__reactiveModelArgs`, which hot reload uses to rebuild the model. The interface is moving to `Galtaro.Shell.Services`. Promotion, address, notes and person editors are being switched to that namespace too. So `EventPlanEditorModel` probably expects the new type, and the old fully qualified name will stop resolving.

I'll change both places: the constructor parameter type and the `typeof` entry in the hot-reload tuple. They have to name the same type. If the tuple kept the old type, hot reload would try to pass the arguments under a type the model no longer takes. Keeping an alias in the old namespace would only hide the split, so I won't do that. The client and cache parameters stay as they are. A build plus one hot-reload run of the event plan editor should confirm that the recorded argument type matches the model's constructor.